Records implementing the creation and update timestamp interfaces are not reliably stamped. Callers such as WorkOrderService.Create would each have to set created_at and updated_at themselves, and some may miss it. Saving through the data context should fill these timestamps with the local time. A created_at the caller already set should not be overwritten.

Today the data context only declares its DbSets and configures the model in OnModelCreating. Nothing touches created_at or updated_at on save, so a new row keeps whatever its service assigned, or the default DateTime. I want the context to own these fields so services can leave them alone. The cleanest place is the two SaveChanges overloads that take acceptAllChangesOnSuccess. The other overloads probably route through them, so overriding just those two should catch both sync and async saves.

Before saving, I walk ChangeTracker.Entries and take one DateTime.Now so every entity in a save gets the same value. Added entities that implement ICreate get created_at, but only when it is still default. That way seeded or back-dated values survive. Added or Modified entities that implement IUpdate always get updated_at. A test should save an order through the service with no timestamps set and check that they are filled. It should also check that an explicitly set created_at is kept.